The spare tire trigger in the Satuma's trunk already holds the stock spare once a new game starts, yet another tire pushed into it still gets attached. The trigger should hold one tire at a time: a tire placed into an occupied trigger keeps its own corner. Once the spare is taken off with a click, the slot should free up and accept the next tire.

The current test starts a new game, moves tire0 onto `trigger_spare_tire` right away and expects it to become "SPARE" and be parented to the trigger. It then clicks that same tire to detach it. The test never waits a frame first, so it never sees that the trigger already holds a `tire2(Clone)` child. Attaching tire0 on top of that means two tires in one slot. The attach logic probably only checks that a tire entered the trigger, not whether the slot is free. I want it to refuse while occupied, leaving the entering tire's corner as "FL".

I'll rewrite the test to cover the real sequence. Wait one frame so the spare is present, look it up under the trigger, and push tire0 in to confirm it stays "FL". Then hover the spare and right-click it. Its corner should go to "", its parent to null, and its Rigidbody should stop being kinematic. Attaching probably reacts to entering the trigger, so tire0, which is still sitting inside, is moved back to its original position for a frame and then returned. Only then should it become "SPARE" under `trigger_spare_tire`. The occupancy check in the mod code still needs a look, and it must clear when the spare is removed, or the last step will fail.